This file imports namespaces it no longer uses: PrmTasks, several framework core namespaces, validation and MVC. The dead usings clutter the header and tie the file to assemblies and namespaces it doesn't need. That gets in the way of a wider cleanup that is moving or dropping some of those references. Only the imports the code actually uses should remain.

The header of this file pulls in cyviRix.Prm.Client.UI.PrmTasks and a group of framework namespaces: FrameworkInterfaces.Core, cyviRix.Framework.Core with its Extension, States and SystemManager.Mvc sub-namespaces, and ApplicationServer.Frameworks.Validation. I believe nothing in the body resolves types or extension methods through them. The same pruning is happening across other client files, and some of those also adjust code for renamed or reshaped APIs. That suggests some of these namespaces may be shrinking or moving, so a stale using could turn into a build error.

I only drop these directives. The rest stay, including Find, Interfaces, the ActionsEngine Dtos and the utility library. Before removing each one I still need to check that no extension method or attribute depends on it, because those break only at compile time. There is no behaviour change to test. The check is that the project builds cleanly and raises no new ambiguity between types now resolved from the remaining namespaces.